The hit-test code in the easy-difficulty button handler, and in the other menu buttons that share the same tap logic, stores its offsets in variables named xx, yy, xxx and yyy. These names say nothing about what they hold. That makes the release check, which compares four values against the box limits, hard to read and easy to get wrong when someone edits it. The variables should be named so that a reader can tell at a glance which offsets come from the press, which come from the release, and which axis each one covers. Behaviour must not change.

Today the handler scales screen offsets to a 720-high layout by dividing by h, which is Screen.height over 720. While the button is held, it rejects the tap if the press offset from the button centre exceeds 35 on either axis. On release, it recomputes the press offsets as xx and yy and computes the release offsets as xxx and yyy. It returns unless all four are within 35. The difference between xx and xxx is only the number of letters, and that is exactly the kind of name that invites a mix-up in a four-term condition.

I will rename them to diffX and diffY for the offset of the press point, and diffUpX and diffUpY for the offset of the release point. The "Up" marks the mouse-up position. This is a pure rename. The formulas, the 35 limits and the order of the comparisons in the condition all stay as they are. I could pull the repeated scaling into a helper, but that widens the change and the risk. Naming alone fixes the readability problem.

The same pattern appears in Button1 through Button5, which use 180 by 35 boxes. I will rename those too so that all the menu buttons read alike. Button2 has a comment that mentions xx by name, and it has to follow the rename. Since behaviour is meant to be identical, a test only needs to confirm the existing cases. A press and release inside the box still sets Preferences to EASY. A press or release just beyond 35 units on either axis does nothing, and that should hold at more than one screen height.